The attribute lookup on LaptopUser returns the wrong kinds of objects for XML serialization. Asking for XmlElementAttribute or XmlAttributeAttribute yields XmlElement or XmlAttribute instances instead of real serializer attributes. Callers expecting XmlSerializer attribute objects get mismatched types, which breaks XML serialization metadata.

Right now, when attributeName is XmlAttributes.XmlElementAttribute, the switch returns new XmlElement(...) with Form set to XmlSchemaForm.Unqualified. In the "ownedLaptops" branch it passes the name into the constructor. When attributeName is XmlAttributes.XmlAttributeAttribute, it returns new XmlAttribute(). XmlElement and XmlAttribute are probably DOM node types, or at least not the System.Xml.Serialization attribute classes the enum names point to. Code that reads these objects as serialization attributes will fail or quietly get nothing. The fix is to build XmlElementAttribute and XmlAttributeAttribute instead, with the same constructor arguments and the same Form setting. That keeps the element name "ownedLaptops" and the unqualified form. I keep the switch structure and the ProtoMember branches as they are.

Other generated classes probably repeat this mistake, so they need the same correction. A test should request each attribute kind for these member ids and check the runtime type, the ElementName "ownedLaptops", and Form == Unqualified.